The locked-factory card shows its unlock price from a fixed `unlock` field on the factory info. Unlocking is now priced per floor, with each floor's cost growing by level. The card should show what the next floor will really cost, so the displayed price matches what the player pays.

Today FactoryLockUI fills txtCost from info.unlock in SetData, and again in Refresh behind its null guard. That is a fixed number. The factory model is moving to floors that each have a level and an upgradeCost. For a locked floor, level is 0, so upgradeCost comes out as its BasePrice. The static field no longer matches what unlocking costs. FactoryUI is also moving off its old level and upgradeCost fields onto the floor-based accessors, so this card should read from the same source.

I'll take the cost from info.GetNextFloor().upgradeCost. That is the floor the unlock button acts on. Keeping a separate unlock value on the info would only let the two prices drift apart. upgradeCost is a double and is printed with plain ToString. It is not formatted through HelpUtils.GetMoneyStr, so large values may look raw; whether they should be shortened still needs a look. GetNextFloor probably returns null once every floor is unlocked, which needs checking. TryUnlock should charge this same figure. A test should check that a fresh locked factory shows its next floor's BasePrice, in both SetData and Refresh.